Several local names in the botany pot mod don't say what they hold, which makes the code harder to review and maintain. The seed definition constructor takes a "displayName" parameter but stores it in GermanName. The seed icon badge code calls a squared distance "radius". A helper carries an unclear "Instance" prefix. One requirement variable uses snake_case, unlike the rest of the code. The private pot's open/close flag reads backwards, and its cast variables carry stray numeric suffixes. Please tidy these names so each one says what it holds. Behaviour must not change.

This is a naming cleanup with no change in behaviour. The SeedDef constructor takes a parameter called displayName and assigns it to GermanName. Anyone reading a call site could assume it feeds some other display field. I'll rename the parameter to germanName to match the field. Parameter names are visible to named-argument callers, so I need to search for any call that uses "displayName:". Positional calls, which are probably all of them, are unaffected.

In the seed icon badge loop, the variable named radius actually holds dx*dx + dy*dy. The comment already says the thresholds of 112 and 139 are squared distances. A name of radius invites someone to "fix" the comparison by squaring the thresholds, so I'll call it distanceSquared. The comparisons, the colours, and the continue for pixels beyond 139 all stay exactly as they are.

InstanceLogIconFailure has a prefix that is unclear and carries no meaning. The method only logs a warning. I'll rename it to LogIconFailure and update its one caller in the icon-building catch block. Before renaming, I need to check that no other LogIconFailure overload already exists in the class. In the tier-support recipe edit, support_requirement becomes supportRequirement to match the camelCase locals used elsewhere. Its null check and its assignments to m_resItem and m_amount (stage * 3) stay the same.

The private pot class gets the same treatment. The local wasOpen is true when this pot's window is not the one showing, which means the click should open a window. The name says the opposite, so shouldOpen fits. I'll also rename the pattern variables go1 and c1 to go and component in the container-panel helper. Since C# pattern variables in a return statement are scoped to the enclosing block, I must confirm the new names don't clash with other locals in that method.

Because behaviour is meant to stay the same, tests should pin down what already happens. For icons, a generated icon should keep its dark fill for squared distance up to 112, its light ring up to 139, and untouched pixels beyond that. For recipes, an upgraded seed recipe should still use the support item at stage * 3. For the pot, interacting with an already open pot should close it, and interacting with a different pot should switch the window. A clean compile covers the renamed call site.